The helper that writes the block address and the checksum into the download packets is named writeIntToByteArray2. The name does not say that it word-swaps the 32-bit value, for example writing 0x12345678 as 56 78 12 34. A reader can easily mix it up with writeIntToByteArray. The function needs a name that states its byte order. The wire format must not change.

The download loop sends each block's size, its 32-bit address and a 32-bit checksum that comes from Sum32Check. The size goes through writeShortToByteArray. The address and the checksum go through writeIntToByteArray2. According to its doc comment, that helper writes the low 16-bit word first and the high word second, with each word big-endian. writeIntToByteArray does not use this order. The "2" suffix hides that difference, and mixing the two helpers up would send wrong addresses or checksums to the target. I want the name to carry the meaning. writeWordSwappedIntToByteArray fits the wording the doc comment already uses. I considered adding a byte-order parameter to writeIntToByteArray, but that would change working code and every call site. A rename changes no behaviour.

The function body and the doc comment stay as they are, and only the name changes. Both call sites in the block loop need updating: one fills dataBlockIndex at offset 2, the other fills calculetedCheckSumb at offset 0. The helper is private, so those two calls are probably the only uses, but I'll search the project to be sure. A test should confirm that 0x12345678 still comes out as 56 78 12 34 at the given offset. It should also check that a full block header keeps the same bytes as before the rename.